Many constructors across the codebase, and one event, carry a `[ComVisible(true)]` attribute. It does nothing useful there and adds clutter. Strip these stray attributes so COM exposure is decided where it actually matters. Leave public behavior and the existing COM surface unchanged.

Right now `[ComVisible(true)]` sits on a scattered set of constructors. Examples are the `PackagePersistenceContext(PersistableObject root)` constructor and the nested `ContextComparer(bool reverse = false)` constructor, plus many other types across the project. It also sits on one `NameChanged` event. Many of these types are `internal`, or are nested classes like `ContextComparer`, which is declared without a `public` modifier. A constructor-level flag is meaningless for such types. Even on public types, COM activation uses a parameterless constructor, and most of these constructors take arguments. So the attribute expresses no real intent and probably appeared by mechanical copying.

I'll remove the attribute from constructors and from that event. I'll keep it on `Compare`, because that method implements `IComparer`, and I'm not touching real interface members. Type-level or assembly-level COM settings are out of scope here. The `using System.Runtime.InteropServices` directives may become unused in some files, which still needs a look. A build, and ideally a check of the exported type library, should confirm the COM-visible surface stays the same.